In the batch-invite filter panel, picking a visitor source or a visitor tag that needs extra selection should show the corresponding picker (the fans picker and the tag picker) inside its row. Today these pickers sit partly or wholly outside their rows and get clipped, or something else in the row lies over them, so users cannot see or click them. Text-only rows and the "展开更多筛选" button are clipped too. Every control in these rows should be fully visible and clickable. The QR-code picker dialog should also list the available codes when it opens.

Every filter line is built by the `row` helper. It sets the panel to 400×35, puts the label at (10, 10) with height 20, and puts the input or its border panel at (80, 3) with height 30. The size set there does not hold, though. These are AutoSizePanels, and they shrink to about two pixels more than their tallest child. A 30-pixel input at y=3 reaches 33 in a panel about 32 high, so its bottom is cut off. In a row that has only a label, the tallest child is the 20-pixel label, so the panel is about 22 high while the label runs down to 30. `MPG_Fans` is placed by hand at (80, 40), which is fully outside autoSizePanel2, so it can never be seen. `Btn_MoreFilter` at y=5 has the same problem on a smaller scale.

I could try to make these panels keep their fixed height instead of auto-sizing. That would touch a shared control and probably change other layouts, though. It is simpler to follow the rule the panel already applies: the tallest child may not start lower than two pixels from the top. So I move the inputs and borders from y=3 to y=1. I move `MPG_Fans` to y=1 as well, because it shares row autoSizePanel2 with the channel-name input and takes that same place. The button moves to y=2. I keep the label at y=10 when the row has an input, because the input sets the row height and the label fits. I put it at y=2 only when the row is text-only. I will note the panel's height rule in a comment, since the offsets look arbitrary without it.

There is a second cause. The label is currently made 380 wide whenever the title is empty, even if the row has an input. A wide, empty label then covers the input at x=80 and takes the hit-testing for it. I will use the full width only when the title is empty and there is no input as well. Other rows with a title keep their current layout. I should still check that no existing row depends on an empty-title label being wide.

The test should open the form and choose source index 3 and tag index 3 so that `MPG_Fans` and `MPG_Tag` appear. For each one it should check that the picker is visible and that its bounds lie inside its row's client rectangle. It should also check that the row's `GetChildAtPoint` near the picker's right edge returns the picker itself. In the same test, the QR-code dialog has to list its codes, which needs the separate fix that detaches `Tab_Main_SelectPageChanged` while the tabs are rebuilt.